The background task that validates generated database XML and then produces the PDF uses misleading local names. The PDF controller is called `check` in both `Execute` and `ExecuteProcessMethod`, and the path to the XSD schema file is called `xslt`. Anyone reading or debugging the PDF export has to work out what these are really for. The names should describe their roles, and behaviour must not change.

In `Execute`, the code creates a `PDFController` behind the `IPDFController` interface and stores it in a local called `check`. It resolves "./squtil.xsd" against the current working directory into a local called `xslt`. It passes that path to `XmlValidator.Validate` together with the generated XML. If validation succeeds, it starts a thread running `ExecuteProcessMethod` and hands over an `ArrayList` holding the controller, the XML and `_project.DocumentPreferences`. `ExecuteProcessMethod` casts index 0 back into another local named `check` and calls `Process` on it.

Both names are wrong. The object is not a check at all; it does the PDF processing. The file is an XSD schema, not an XSLT stylesheet, so the name `xslt` suggests a transform that never happens. I will rename the controller to `pdfController` in both methods and the path to `xsdPath`. These are purely local renames.

I am not restructuring anything. The untyped `ArrayList` handoff, the index order that the comment ties to `ExecuteProcessMethod`, and the working-directory path resolution all look worth revisiting. Changing them would alter behaviour, though, and belongs in its own change. Because only locals are renamed, no callers or public members are affected. The element order in `dataToSend` stays the same, so the casts at indexes 0, 1 and 2 still line up. No new test is needed beyond confirming the project builds and any existing tests of this task still pass. In particular, a valid schema should still lead to `Process` being called, and an invalid one should still skip it.